In the Excel export form, the level checkboxes in the tree do not decide which rows are exported. Rows get kept or dropped almost at random, or the export fails. A row should be exported exactly when the box for its level is checked.

Right now the loop over the exported rows reads each row's IsChecked from treeView1.GetNodeAt(1, i). That call is a hit-test at pixel coordinates (1, i), not a lookup by row index. Every row therefore takes the checked state of whatever node happens to sit under that pixel. If nothing is there, GetNodeAt probably returns null, and reading Checked then throws. Rows and tree nodes are not one-to-one anyway: each ColumnInfo carries a Level, and the tree lists levels.

So I will resolve the node by level instead. Under the first root node, I look up the child whose key is list[i].Level.ToString(). If no child has that key, I fall back to the root node itself. If the tree has no nodes, the row is exported. Where the level nodes are built still needs a look, to confirm they are named with that same level string. Otherwise every lookup would fall through to the root. A test should check that unchecking one level drops only that level's rows, and that an empty tree exports everything.